Parts of the main form's layout do not fit the space they are given. In the Modbus send box, the labels, inputs and 单次发送 button spread wider than needed. In the receive-options row, the 记录模式, 日期, HEX, 自动清屏, 清空 and MQTT checkboxes and button do too. On a smaller panel the right-hand controls are probably cut off or out of reach. The live-value display panel also shows scroll bars. These rows should fit compactly in their boxes, with every control still fully readable and clickable, and the value panel should not scroll.

At present the send-settings block places its captions (lbl_send_addr, lbl_functioncode, lab_cycleTimeInterval) at x=8 with a width of 65. It puts the inputs (com_modbus_add, com_modbus_funcode, txb_SendCycleTime) at x=78 with a width of 70. Chk_ifAscii sits at 160. Btn_SendOnce starts at 269 and is 141 wide, so the block reaches to x=410. The options row runs checkBox_mode at 8, chk_ifShowTime at 86, checkHEX at 150, checkBox_autoClear at 204 and BtnClear at 282, which is 55 wide. checkBox_MQTT_info starts at 343 and is 72 wide, so that row ends near 415. Those right edges are what overflow the group boxes. The captions themselves are short, and most of the width is padding: two-character Chinese labels in boxes sized for longer text, and a very wide button.

I want to keep the same controls, order, texts and tab order, and only tighten the geometry. I could switch the rows to a FlowLayoutPanel or anchor them to the right edge instead. But that means restructuring designer-owned containers, and it changes how the form lays out. Fixed coordinates are the existing convention throughout the form, so I stay with them.

For the send block, the captions shrink to 52, so they end exactly at x=60 where the inputs now start. The inputs become 68 wide and end at 128. Chk_ifAscii moves to 135 and ends at 195, and Btn_SendOnce goes to 196 with a width of 80, ending at 276. For the options row, checkBox_mode goes to 6 with width 70, ending at 76. chk_ifShowTime moves to 78 with width 48, and checkHEX moves to 128 and keeps its 48. checkBox_autoClear goes to 178 with width 70, ending at 248, and BtnClear goes to 250 with width 38, ending at 288. checkBox_MQTT_info moves to 294 and keeps its 72, so the row now ends at 366. Neighbours do not overlap, though the caption-to-input join in the send block has no gap. I still need to check these ends against the actual client widths of the two group boxes.

The risky part is text fit. The captions do not appear to be AutoSize, so "间隔(ms):" and "功能码:" must render inside 52 px at the form's font. "清空" must fit in a 38 px button, and "日期" must fit beside its check glyph in 48 px. I also want to look at the other language the form supports. If translated captions are assigned at runtime, longer strings could clip in the narrower boxes. The label height stays 16 and the input heights stay 20 or 21, so vertical alignment with the y positions, which are unchanged, is preserved.

panel_show loses AutoScroll. With it on, any child that reaches past the edge adds a scroll bar, and the scroll bar eats width from the very channel labels it is meant to reveal. Without it, overflow is simply clipped. So I need to confirm that the lblShowTitle/Value/Unit controls, including any positioned by code for the configured sensor count, fit inside the panel at its normal size.

A test worth writing would open the form through the existing harness. It should assert, for each control in both rows, that Right is no greater than the parent's ClientSize.Width and that consecutive controls do not overlap. It should also check that TextRenderer.MeasureText for each caption fits its width, and that panel_show.AutoScroll is false with no visible scroll bars.